Some UI code still lives under the old NorveVia.Garratra.UI namespaces, while the rest of the product already uses NorveVia.Ksde.UI. This includes the confirmations service that builds the dashboard's queued confirmations and notifications, and the main window view models. The split makes navigation confusing and mixes two product names. Everything should sit under the single NorveVia.Ksde.UI namespace tree.

The confirmations builder file declares its namespace as NorveVia.Garratra.UI.Services.Confirmations. It imports MainWindow.Service, MainWindow.ViewModel and Services.Activation from Garratra. Several of its other usings already come from NorveVia.Ksde.UI: Activation.ViewModel, Feedback.ViewModel, the MainWindow.Confirmations namespaces, Tutorial and WhatsNew. The file therefore straddles both trees. I'll rename its namespace to NorveVia.Ksde.UI.Services.Confirmations and point those three imports at the matching Ksde namespaces.

This only works if the whole project moves together. The main window view models, the notification queue, the region-list view models and the UCP login wizard between them reference Services.Confirmations, Services.Licensing, ViewNavigation, Ucp.Service and so on. They need the same rename in their namespace declarations and usings, or they won't compile. I'm not adding aliases or leaving old namespaces as forwarding shims, because a clean cut avoids keeping two names alive.

There is no behavior change. The check is that the solution builds with no remaining Garratra references. XAML xmlns mappings and any DI registrations by type name probably also need a look.